Quick stack can only be triggered by its hotkey today. The inventory screen has buttons for sorting the inventory, sorting the chest and restocking, but there is no button for quick stack. Players who use the mouse, or who do not know the hotkey, should be able to click a button that does the same as the hotkey. The button should appear only while the mod and the quick-stack feature are both enabled.

When the inventory GUI opens, the patch creates its mini buttons once and caches them in static fields: _sortInventory, _sortChest, _restock and the _trash object. Each is built through CreateInventoryButton inside Safely.Run, so one failure cannot break the others. Afterwards each cached button's visibility is set from Plugin.ModEnabled together with its own per-feature switch. I am adding a _quickStack field and building it the same way, only once. It gets the name "QuickStackButton", the name PlaceMiniButtons probably looks up to lay it out. The click first clears any dragged item with SetupDragItem(null, null, 1) and then calls QuickStackHelper.DoQuickStack(Player.m_localPlayer), with no particular item named. That matches how the hotkey behaves in LockedSlots or LockedItems mode.

Visibility follows modEnabled && Plugin.QuickStackEnabled.Value. Like the other options, a change to the setting shows up the next time the screen opens. A test should open the inventory next to a chest, put the same item in the hotbar, in a backpack slot and in a locked slot, then click QuickStackButton. Only the backpack stack should move to the chest.